When a private key is rejected as not matching the certificate (error 314), it stays attached, so later operations such as exporting the PFX or sealing still use it. Sealing also assumes the key is always an RSACryptoServiceProvider. A rejected or unusable key should produce a clear error code, not be used.

Today the two 314 paths in the key-loading code only set `_mensajeError` and `_codigoError` before returning. After the second check the certificate's `PrivateKey` has already been assigned, and `_llave` is set on both paths, so the rejected key stays around. This matters most under Mono, where loading reports 314: `exportarPfx` then still writes a PFX. I will clear `_llave` on both paths, and also `_certificadoX509.PrivateKey` on the second path where it was assigned. Export then probably sees no key and reports 102, which is what the updated test expects under Mono. That export check still needs a look.

Sealing does a hard cast of `PrivateKey` to RSACryptoServiceProvider inside a `using`. That cast throws on any other key type. The `using` also disposes the key that the certificate still holds, which can break a second seal. I will use `as` instead, return null with code 513 and a clear message when the key is null or of another type, and drop the `using`. Tests should check 102 after a rejected key under Mono, and a PFX with its key elsewhere.